New project IDs can collide when the work database is a separate database from the main one. GetNewPID works out the next ID from PROJECT_LOG in the work database, but it inserts the row into PROJECT_LOG in the main database. That ID may already exist in the main log. IDs should come from the same table they are written to.

GetNewPID builds mainDB from mainDBConn, but only when that string differs from workDB.connString; otherwise it reuses workDB. It then runs the MAX(PROJECT_ID)+1 query through workDB and inserts through mainDB. When the two connections differ, the new ID comes from the work database's PROJECT_LOG, which probably has few or no rows, while the row lands in the main database's PROJECT_LOG. So the computed ID can already be taken in the main log.

The fix is to run the select through mainDB, so the read and the write hit the same table. The shared-connection case behaves as before, because mainDB is then workDB. I also need to correct the summary comment, which currently says the MAX comes from the work database. The race between two concurrent callers reading the same MAX remains, and the comment still notes it. A test should use separate work and main connection strings, seed the main PROJECT_LOG with existing IDs, and check that the returned ID is one more than the main database's maximum.